Setting the log level currently enables only the named level on each rule instead of that level and everything more severe. Choosing "Warn" silences Error and Fatal. Setting a level should keep all higher-severity messages logging so that serious failures are never hidden.

Today the loop over LogManager.Configuration.LoggingRules first switches each rule off with SetLoggingLevels(LogLevel.Off, LogLevel.Off). It then calls EnableLoggingForLevel, which adds only the one parsed level. A rule set to "Warn" therefore logs warnings but drops Error and Fatal, which is the opposite of what anyone choosing a threshold expects. The cleanest fix is to replace that single-level enable with SetLoggingLevels(LogLevel.FromString(level), LogLevel.Fatal), so the range runs from the chosen level up to Fatal. This is simpler than calling EnableLoggingForLevel once per level in a loop.

The comment above the call describes the old single-level behaviour, so it needs rewording. The other SetLogLevel has the same bug and a doc comment describing it, so it gets the same fix. An unknown name still makes LogLevel.FromString throw partway through the loop, which can leave earlier rules switched off; that note stays. A test should set "Warn" and assert that Warn, Error and Fatal are enabled while Info is not.